Each generated puzzle carries its own bonus word list: every word that does not make it into the grid. That list duplicates the dictionary and goes stale. Bonus words should come from the dictionary itself, leaving the puzzle to hold only the words placed in the grid.

Today Generate puts the first word, then for each further word tries TryPlace while puzzle.Words.Count is below most. Any word that is skipped, because the cap is reached or because it finds no crossing, is added to Puzzle.Bonus. The summary on Bonus calls it the dictionary words of three letters or more that can be spelt from the letters but are not in the grid. That is a second copy of what the dictionary already answers, and it is fixed at generation time. I want bonus status to come from the dictionary when it is needed. So I drop the Bonus field, make the loop simply attempt placement while under the cap and ignore failures, and update the Generate summary to say unplaced words stay bonus words in the dictionary.

Whatever reads Puzzle.Bonus, probably the game logic or UI that scores extra words, needs a look and must switch to a dictionary check for spellable words not in Words, and any serialization of the field must go. A test should confirm Generate still respects most and that a word that fails to place just leaves Words unchanged.